CharacterMeleeBinding.Equals reports two bindings as different whenever their fields are separate instances, even when those instances hold equal values. The same happens across many Ebx types. Two structurally identical Ebx structs should compare equal, so that comparisons of assets and values behave as expected.

Today CharacterMeleeBinding.Equals casts TriggerMelee, MeleeKill, SelfActor, OtherActor and MeleeActive to object and compares them with ==. For reference types that is a reference check, and any user-defined equality is skipped. For value types each cast boxes the value into a new object, so the check probably fails even for identical values. As a result, bindings copied or read separately never match. The fix is to compare each field with object.Equals. It handles nulls on either side and dispatches to the field type's own Equals override, so nested Ebx structs compare by value.

I am not dropping the casts to use plain == instead. Whether that works depends on each type overloading the operator, and that is what the Padding comparison elsewhere relies on. The same pattern appears in many sibling Ebx classes, so they all get the same treatment. GetHashCode probably needs a look so it stays consistent with value equality. A test should build two bindings whose fields are distinct but equal instances and assert Equals returns true. It should also cover a null field on both sides, and a null on one side only.